Choosing "O-CO (2)" in the circuit-breaker timing-test spinner does not bring up its own input card, so the extra open-time field cannot be filled in and the run does not behave as an O-CO (2) test. Selecting O-CO (2) should show its inputs and reuse the O-CO result rows. The closing time should count from the open command, including the first open time, and the end-to-end test should cover this.

The fragment shows or hides the mode cards with a switch on the selected timing-test name. The O-CO (2) branch is keyed on "O-CO(2)" with no space. The spinner entry probably reads "O-CO (2)", so that case never matches and the O-CO (2) card setup never runs. I'm changing the case label to "O-CO (2)" rather than renaming the spinner entry. The entry is the text users see, and other code may compare against it, though that still needs a look. The comment saying O-CO(2) reuses the O-CO diagram stays true, since only the input card differs.

The end-to-end test currently picks index 4, which is plain O-CO. It types dead times of 250 and 60 into edtCB_O_CO_DeadTime1/2 and expects rows 1–4 to read 40.00, 40.00, 250.0 and 60.00 ms on phases A, B and C. I'll point it at index 5 instead and fill edtCB_O_CO_2_OpenTime1 with 100, plus DeadTime1 with 250 and DeadTime2 with 60. Row 3 should then read 350.0 ms, because in this mode the close comes 100 + 250 ms after the open command. That value is what shows the open time is actually used. If the card were still hidden, the run would probably not produce it.

Plain O-CO loses its coverage in this test. It may need its own case so the 250.0 ms expectation stays checked.